When the settings screen loads saved direct-debit settings, the second debit day can be marked required or optional wrongly. Its rule reads the bank code and the re-processing flag, but sees the flag before a non-YUTYO bank code resets it to "0". If direct debit is disabled, the field can still end up required. After loading, the field's state should match the loaded values.

At the end of the load routine, onZenginEnableCheckChanged runs first and onKinyuBankCodeTextChanged runs after it. The comments say the bank-code handler resets a loaded re-processing flag to "0" for a non-YUTYO bank code. So the second-debit-day rule judges a flag value that changes right after it. The bank-code handler probably also touches the second-debit-day state. If so, running it last can make the field required even when zenginEnable is off.

The simplest fix is to swap the two calls so the zengin handler runs last. It then sees the final flag and has the last word on whether the field is optional. I don't want to copy the rule into the bank-code handler. The bank-code handler ignores its sender, so passing kinyu_branch_code stays harmless. The comments need updating to explain why the order matters. A test should load a non-YUTYO bank code with the flag "1", once with direct debit enabled and once disabled. It should check that the second debit day follows the reset flag when enabled and stays optional when disabled.